The world test for platforms drives the platform handlers by hand: it sends the trigger and collision messages itself, using a fake player box. So it shows the handlers react to those calls. It does not show that the real physics produces them. The test should prove the behaviour through the simulation. A simple platform just above the player lets him pass up through it and does not carry him. A falling platform under him carries him for its whole fall, not just one moment. Jumping off it releases him and restores his normal gravity.

Right now the test calls SendMessage with "OnTriggerEnter2D", "OnCollisionEnter2D" and "OnCollisionExit2D" and a PlayerBox(). Then it checks parenting, gravityScale and the rigidbody type after some fixed step counts. That covers the handler logic, but it skips the colliders, triggers and layers. If those were set up wrong, the game would break and the test would still pass. The carry check is also thin. It sets the falling platform's velocity, steps 10 times, and reads one y value of 0.3. It never checks that the player stays a child of the platform while it speeds away under him, and that is exactly where a real contact could drop.

I'll build the scenario from positions only. First I place the simple platform at (0, 2, 0) above the player and step twice. Its collider should be disabled and the player should have no parent. Then I move it to (30, 2, 0) so it can't touch the rest of the scenario. Next I place the falling platform at (0, -1, 0) and step once. Its collider should stay enabled, the player should be parented to it, and his gravityScale should be 2.5. I keep the timing check at the same boundary: Kinematic after 49 more steps, Dynamic after 2 more. I cache the Rigidbody2D once instead of fetching it again each time.

To pin down the carry, I give the body a velocity of -1 and step 50 times. I assert the parent on every step, not only at the end, and then expect y to be -0.5 to three decimals. That number depends on where PlayLevel leaves the player and how the collider spacing settles. I'll probably have to confirm it against the real scene rather than trust the arithmetic. For leaving the platform, I'll use a real jump through Scenes.controls.Jump() instead of a faked exit message. After 10 steps the parent should be null and gravityScale back to 5. The simple platform should still be Kinematic.

The rewrite needs PlayLevel() to hand back the player so I don't keep going through Scenes.player. I need to check that it returns it, or change it so it does. I also need to confirm that Scenes.controls exposes Jump. PlayerBox() may have no callers left in this test, so I'll see whether anything else still uses it.